When the player is killed by the airplane while underwater, the body keeps swimming and can leap out of the water again, firing a "jumpOutOfWaterAgain" event after the game has ended. A dead player should stay dead, and the game-over screen should appear.

In Player's underwater branch, rb.velocity is overwritten every frame from transform.up * floatation plus transform.right * finalSpeed. That is meant to stop physics forces building up while swimming. Nothing in that branch checks gameEnded, so whatever velocity die() gives the body is replaced on the next frame, and the corpse swims on, possibly back out of the water. I could stop the whole underwater update once the game has ended. Guarding only the velocity assignment with !gameEnded is narrower: deceleration and the rest still run, and die()'s velocity survives.

The existing airplane test only covers a hit above water. I'll extend it: reload skipping the tutorial, teleport the player to (0, 5), activate the airplane from Engine.sceneObjects, and place it on the player. After 60 frames the test should find GameEndedScreen and zero "FB event jumpOutOfWaterAgain" events. I'll also have the challenge test check that no exception was logged.